The file that defines the grid column layouts carries several private column-index enums that appear to be unused: the device object-type grid, the device date/time grid, the device backup/restore grid and the default objects grid. They make it harder to see which grids exist and which column layouts really matter. Reordering a member in one of them looks risky because of the ordering comments, even though nothing may depend on it. Please remove the column enums that are no longer referenced, so that only the layouts for grids that still exist remain. Behaviour and column order of every remaining grid must stay exactly as it is.

This file defines one private enum per grid. Each enum's member order is used as the column index for that grid, and the comments say so: inserting or reordering a member shifts every column after it. Most of these enums back a live grid, such as ColumnTypeGridDevicesVersion, ColumnTypeGridDevicesProtocol, the notification-class enums and ColumnTypeGridObjectsCalendar. Four of them look orphaned: ColumnTypeGridDevicesObjTypes, ColumnTypeGridDevicesDateTime, ColumnTypeGridDevicesBackupRestore and ColumnTypeGridObjectsDefault. They are private, so any reference to them has to sit inside this class or its partial parts. Those are the places I need to search before deleting anything. Other changes in this effort probably took out the grids or code paths that used them.

I'm deleting the enums outright rather than commenting them out or marking them obsolete. A private type gains nothing from an obsolete attribute, and leaving the enums in place keeps the false impression that their ordering matters. The remaining enums stay untouched. They are separate types, so removing a neighbour cannot shift any index in them. The doc comment that sits above ColumnTypeGridDevicesObjTypes describes that one enum, so it goes too. The shared "Each ColumnType enum..." comment above ColumnTypeGridDevicesVersion stays. Deleting these blocks leaves some doubled blank lines behind, which I could tidy up, but that is cosmetic.

The main edge case is a hidden use. An enum cast to int inside a switch on column index, a `nameof`, or an `Enum.GetNames`/`GetValues` loop that builds headers would all break the build or, with reflection by name, fail at runtime. So I'll grep for each enum name across the whole project, including designer and partial files, before removing it. If one turns out to still back a grid, that enum stays. If the search shows the grids themselves are gone, no other file should need to change.

There isn't much behaviour for a test to cover. A successful build is the primary check. Beyond that, I'd confirm that the still-present grids show the same columns in the same order: the version, protocol, notification-class and calendar views. That shows the remaining column indices did not move.